When enemy loot is shown, the first dropped item is treated as something the player already owned rather than as new loot, because it is keyed 0. Every enemy drop, including the first, should be recognised as loot added in this session, so selection and stacking handle it correctly.

Today each enemy drop is keyed i * -1, which gives 0, -1, -2 and so on. The summary says ClickDropSelection treats a negative entry as session loot and a non-negative one as an item the player already owned. Zero is non-negative, so the first drop always lands on the wrong side of that check. It also probably collides with any real inventory UUID of 0, if such an ID can occur. Keying with -(i + 1) gives -1, -2, -3 and so on. That keeps every key distinct and strictly negative, and it leaves the existing sign check in ClickDropSelection unchanged.

The doc comment needs the same update so it stays accurate. I should also check whether any other code assumes drop keys start at 0 or uses the key as a direct list index. If it does, it is now off by one, so I'll search for consumers of enemyDropItemStackList and stackableList. A test should build drops from a short list and assert that all keys are negative. It should also check that selecting the first drop is treated as new loot.